The leaderboard gets its downloads mixed up. Closing the score-upload confirmation starts a scores download again, and choosing a leaderboard tab afterwards does not stop it. The older request can then finish and overwrite the list or status the player just asked for. Only the latest request should show.

The code that reloads the leaderboard for the current `leaderboardState` (today, month or alltime) starts `GetScoresData` by its string name and cancels it with `StopCoroutine("GetScoresData")`. A stop by name only reaches coroutines that were started by name. The other entry point, probably `GetScoresDataUI`, starts the same enumerator in some other way. So after the upload window closes and a download is running, picking a tab starts a second one and the first keeps going. Whichever finishes last writes `Info` and the rows.

I'll keep one `Coroutine` handle, `coroutineGetScores`. Before starting a new download I stop it if it is non-null, then store the new start in it. I'll check that every place that starts `GetScoresData` goes through this handle, or the leak stays. The test should do the following:
- Fail a fetch first.
- Set `Globals.nameChanged` and post the score.
- Hide the confirmation.
- Point `http_proxy` at the test server and request `month`.
- Expect `Lang.strLoading` right away, "Bob" in the first row one frame later, and no errors.